When a GOM instance or GOM size is entered as a single byte, such as "05", building the sending frame fails because at least two bytes are needed. A one-byte value should be accepted and read as that number, so "05" gives 5, while two-byte input like "01 02" still gives 258.

Right now, when gom_instance or gom_size is non-empty, the code reverses the most-significant-first bytes and passes them to BitConverter.ToInt16 at offset 0. ToInt16 needs two bytes from that offset, so a single byte throws instead of producing a value. The existing comment even says two bytes are required. The simplest fix is to append two zero bytes after reversing. The reversed array is least significant byte first, so the padding lands in the high positions. A lone 0x05 then becomes 5, and two or more bytes read exactly as before, because ToInt16 only looks at the first two. I prefer this over a length check with a separate one-byte path, and it keeps both fields uniform.

The empty case is still caught by the Length checks. The little-endian host assumption remains as it was. I need to update the comment to describe the single-byte behaviour. Tests should cover "05" giving 5 and "01 02" giving 258, for both GomInstance and GomSize.